The test for paths with spaces overrides the shared "AssinadorExe" setting. Afterwards it resets the setting to a hardcoded jar name, not to whatever value it had before. Other tests can then see a wrong value. The test should put back the prior value.

SignerGetsPathsWithSpacesAsOneArgumentWithOrWithoutJavaHome sets Settings.Default["AssinadorExe"] to "Assinador EVDAREX.jar" so it can check that a path containing a space reaches the signer as one argument. Its finally block then writes the literal "AssinadorEVDAREX.jar" back. That only works if the configured default happens to be exactly that string. If the configured value is ever different, or another test or setup has already changed it, this test leaves the shared Settings.Default in a state nobody intended. Tests that run after it may then behave differently depending on order.

I'll capture the current value before overriding it and restore that captured value in the finally. Configuration.AssinadorExeSetting is probably the accessor over the same setting, but I should check that it returns the raw setting value rather than a resolved path. The catch is that keeping the hardcoded literal would just copy the default value into the test a second time. With this, the test puts back whichever value was configured.